The first-recharge panel code is hard to read and maintain. Several local names are misspelled or say nothing: "Date" where "Data" is meant for the RMB row, "Sate" for the stored mission state, and a bare number-style name for the tab's ID group. Some locals are declared and never used, some are set to null and then assigned on the next line, and one cast looks redundant. I want the panel tidied so names mean what they hold and dead locals are gone. The panel's behaviour, display and purchase flow must stay exactly the same.

The panel picks a side poster from the tab ID divided by 100, shows a character model or card based on ShowType, and sets button states and the price label from an optional Tab_RMB row that IsBuyRMB returns through an out parameter. CanBuyItemByRefresh reads a mission value and compares its purchase count against LimitValue for each refresh type. The logic works. The trouble is the naming and clutter around it. vRMBDate, vdate and nCurSate are typos of "data" and "state". num1 says nothing about holding the tab's hundreds group. Each refresh branch declares nValue, and the daily, weekly and monthly branches also declare nBuyCount, and never reads them, because the comparison recomputes nCurSate % 100 inline. Several model and card lookups declare a variable as null and assign it on the very next line.

This is a pure readability pass, so every edit must keep behaviour identical. I'll rename vRMBDate to vRMBData in every method that uses it: the button-state refresh, the price label, the red-point check and BuyBtnOnclick. I'll rename the out parameter of IsBuyRMB to vData, nCurSate to nCurState, and num1 to nTabGroup. These are all locals or parameter names, so no caller outside this class is affected. Callers pass the out argument by position, so renaming the parameter changes nothing for them.

I'll delete the unused nValue and nBuyCount locals and not rewrite the comparisons to use nBuyCount. Keeping the inline nCurState % 100 matches the existing comments about the packed stamp and count, and it leaves the limit checks literally unchanged. For the lookups with separate declaration and assignment, I'll fold them into one initialisation. I'll do the same for isTotalMoneyEnough, whose initial false is overwritten straight away. The ShowType 2 branch still declares _TabModelData as null before its comment and assignment. I'll leave that one alone, since the comment explaining the MenPai offset sits between the two lines.

The one edit that is not purely cosmetic is dropping the (int) cast on nMenPai in vTab.showModel + nMenPai. That is only a no-op if nMenPai is already an int, which it probably is given the MenPai / 10 comment. I need to check its declaration before removing the cast. If it is a float, long or enum, dropping the cast either fails to compile or changes which overload or ID is looked up, and in that case I'd keep the cast.

Beyond that declaration check, nothing else needs to change. No other file references these locals. Price formatting, the Utils.Pay argument order, the refresh-type switch and the poster mapping for IDs 1600 to 1899 all stay as they are. I should also double-check that no new name shadows a field or another local in the same scope, for example a field already called vData or nTabGroup.

There is no new behaviour to test, so any checks should pin down that the outputs are unchanged. A tab in the 16xx, 17xx and 18xx ranges should still get the same poster, and an ID outside them should still get an empty sprite name. ShowType 2 with showModel 500 and MenPai 30 should still load model 503. For a stored value like 4567803 against a limit of 3, the daily, weekly and monthly paths should still report unavailable when the stamp matches today's refresh. A plain counter at the limit should be unavailable for the once or unlimited types. The pay button and price label should show the same results with and without an RMB row.